The importers that read Firebird databases open connections and never close them, so every import leaves attachments hanging on the server. They also create every destination column, except in the supplier and client tables, as VARCHAR(50), so longer text in the source is cut short or fails to import. Imports should carry long text values through intact and release their Firebird connections when they finish. The test fixtures need to be able to show both: source tables holding text longer than 50 characters, and a way to see how many connections an import leaves open.

The fixture helper builds a Firebird database in a folder with the requested tables. Each table has only ID and NOMBRE VARCHAR(40) and two short rows. It then links that database under the double-backslash name the importers build. Nothing in those rows is longer than 50 characters, so the VARCHAR(50) destination columns never get tested. I am giving every table a third column, NOTAS VARCHAR(80), and filling it with 60 'x' characters in both rows. That goes past 50, so the import test can check that the destination row keeps a value with LENGTH(NOTAS) = 60. The importers will create those columns as TEXT instead.

For the leak I want a helper that counts the other connections to the fixture database. It connects to the single file in the folder, since the link sits beside the folder rather than inside it. It uses Pooling=false so that its own connection is really closed afterwards and does not linger. It counts rows in MON$ATTACHMENTS, excluding CURRENT_CONNECTION and anything with a nonzero MON$SYSTEM_FLAG, because server-internal attachments such as the garbage collector would otherwise make the count unreliable.

The importers' connection string keeps Pooling=true. A properly disposed connection can stay attached in the pool for reuse, so I cannot expect zero. The tests should instead assert a small upper bound: at most one after an import, and at most two after the export path. A connection that is never closed adds one on top of the pooled ones and breaks that bound. That is the regression the tests pin down, together with wrapping the importers' FbConnection instances in using declarations. I will document that pooling tolerance on the helper so the bound is not mistaken for sloppiness.